The race tests only pass because the test host's `move` teleports the bike and snaps every wheel and body back into place, doing the joints' work for them. The bike's bodies are not really joined, so a test never shows that a bike holds together, rides on under throttle, stays level, or survives a respawn. A long move also jumps past checkpoint and finish lines in one step. I want `move` to ride the bike a metre a frame so every line it crosses counts, the joints to hold the bike, and the race tests to prove the bike rides and lands properly.

Today `move` in the host shifts the root body, clamps it to its rest height, and then walks every other rigidbody of the bike, finds the matching path in the prefab, and resets its local position and rotation. That is the only thing keeping the wheels attached. The `Body` helper adds a `ConfigurableJoint` but never sets its `connectedBody`, so the joint pins nothing to the frame. The race tests grew around this. `Jump` calls `move 0 0` every 0.4 s to put the wheels back, `Turn` relies on it, and the combo test sprinkles `move 0 0` between tricks. A bike that would fall apart on its own still passes.

I am changing the host so `Body` joins each body to its parent's rigidbody, and wheels turn about a forward axle. `Move` becomes a loop of steps of at most a metre, running one 1/60 s frame between steps, so a trigger line crossed on the way fires. `Shift` then touches only `bodyRoot`'s position, rotation and velocity and leaves the joints to hold the rest. A thrown-off rider's bodies get shifted too, but no lower than the bike's ground. I could keep the reset loop and just fix the joints, but the tests would still be measuring the reset and not the joints.

In this file, the header comment and the `Jump` and `Turn` comments must stop promising that wheels are put back. `Jump` drops its 0.4 s loop and waits `air`, less the trick key presses and 5/60 s, since the landing `move 3 -5` now takes five frames. The controls test gains the check the old shortcut hid. After holding throttle a further 2.7 s, the back wheel's angular velocity should equal minus `targetSpeed` in radians, an `engineHigh` clip should be playing, both wheels should be in touch with no crash, and the body angle should stay within 3 degrees of level. The brake wait grows to 0.5 s. The lean check must happen in the air (`move 0 3`), and nitro must fire back on the ground (`move 0 -4`), so a final check that the bike moved past x 5.5 on both wheels means something. I also drop the anti-wheelie angular velocity assert.

Several scenarios need reshaping. The combo test can no longer chain two Can Cans with resets in between. Instead it does a Can Can, then a Nac Nac as the first animation ends. It holds the bike level with a tiny back lean and a tiny brake that cancel out, which gives "Can Can | Nac Nac | Perfect landing! | 2X PRO Combo!" and 1500 points. The long jump of `move 42 0` now lasts 41 frames, so its expected score drops to 630. The crash-in-trick test jumps 1 m and comes down with `move 0 -2`. The crash flight becomes a low backflip, `move 0 0.5` with 0.4 s of back lean, and the rider is put down with `move 0 0`, since the ground now clamps him.

Lap crossing changes because each line crossed counts. `move 45 0` from 60 passes both lap 1's finish at 97 and the start line, so one step should bump `curLap` to 2 with `finished` still false. The last lap goes over 197 in two moves. The mode tests' `Lap2` and their waits shift to match, and the wheel-ground replay test lands nose up rather than pushing the front wheel by hand.

Both respawn tests should end with a shared `RidesOn` check. Under full throttle for 3 s the bike keeps both wheels down, does not crash, and stays within 3 degrees of level. That check pins down that the joints and the respawn together leave a bike that actually rides.